The Local start tests do not check what happens when the first port solsarix Local would use is already taken. The start test also ties the hidden window to the test's process id through window-handle lookups, which is brittle. The registry entry the fixture already waits for is a better anchor. We want coverage showing that Local, on a busy port, moves to a later free one, publishes that port, and still asks before exiting and then cleans up. Port clashes on developer and build machines are common, and this fallback should not break silently.

Today the first start test looks up the "solsarixLocalHidden" window with FindWindow. It then resolves that window's owning thread process through GetWindowThreadProcessId and compares the result to the fixture's process id before checking the port and pinging. That pid check repeats what the fixture already guarantees, because it waits for HKCU\SOFTWARE\solsarix\Local\Pids\{pid} to hold the port. I'll drop the pid comparison and keep two checks: that the window exists (a non-zero handle) and that the port is at least 21846. A short comment will say where the pid-to-port link actually comes from.

The exit test runs Program.Main in its own AppDomain, so the registered pid is the test process's own id. That makes it a natural place to pin the busy-port fallback. Before starting Main, I occupy the first port Local would take. I walk the range from 21846 upward for 1000 ports and keep the first TcpListener that starts, skipping any that throw SocketException. Another process may already hold 21846, so probing is more robust than binding a fixed port. The listener I get back is, by construction, the lowest free port in that range. Local would otherwise pick it, so after start the registered port must be strictly greater than the listener's endpoint port.

The listener has to be stopped in the finally block, before AppDomain.Unload. Otherwise a failing assertion would leak the bound port into later tests. The existing No-then-Yes exit dialog loop stays as it is. I rename the test so it states both behaviours it now covers.

One edge case is a race: some other process could take a port between my probe and Local's own scan. The test only asserts "greater than", not an exact port, so that still passes. It does assume Local scans upward from 21846, which the first test's lower bound already implies. A related test in another file is also extended to assert the SSO provider buttons in the options dialog, but that is separate from the port work.